The bundle installer fails in two unhelpful ways. If a bundle path in the locations list does not exist, the whole run fails instead of recording that bundle as not installed and continuing. When the run fails, the error file is empty, and writing it crashes if the Reports folder does not exist yet. Missing bundles should be reported per line, and the error file should always say what went wrong.

In the per-bundle install routine, `ss.EnsureAuthenticated()`, `File.Open(bundleLocation, ...)`, the `GetService<IBundleManager>()` lookup and the progress/cancellation setup all run before the try block. Only `InstallAsync` and the success line after it are guarded, and that is where the failure CSV line comes from. So a missing file throws from `File.Open`, skips the per-line report and escapes to the outer handler. The fix is to move all of that setup inside the existing try, so the catch that already writes the "false" line covers it too. Wrapping only `File.Open` in a separate guard would be narrower, but an authentication or service failure would then still abort every later bundle.

The outer `catch (Exception)` throws away the exception and writes an empty c#Error.csv. It also assumes Reports already exists, which is not true when the run fails early. I'll capture `ex`, call `Directory.CreateDirectory(reportPath)` first (it does nothing if the folder exists), and write `ex.Message`. Tests should check that a missing bundle path gives its own ", false, <error>" row after the broken one. They should also check that with no Reports folder and no locations CSV, the error file is created and its text mentions BundlesLocations.csv.